The camera button is meant to be swiped: dragging across its area should switch the main camera to the left, right or back view, and lifting the finger should keep whatever view was picked. The headless command-line harness cannot do that today. It can only click an object by name, hold a key or wait, so there is no way to put a pointer down on an object, move it and lift it. Swipe controls therefore cannot be driven or tested. The screen listing also still prints objects whose Canvas is switched off, which the player would not see.

The command loop in Program knows wait, click, key, screen and quit. Any other word falls through to the default branch, which prints the usage line. Click fires a single activation on a named object. Nothing in the harness holds the mouse button across frames or sends pointer-down, drag and pointer-up events. CameraControlButton now takes its swipe through IPointerDownHandler, IDragHandler and IPointerUpHandler, and works out the offset from PointerEventData.position in screen pixels scaled to the 1280x720 UI. So the harness has to build those events itself, with a screen position worked out from UI units.

I'll add three commands, press, drag and release, all routed through one Touch helper. Press looks up the object with GameObject.Find and remembers it, so drag and release don't need a name. The X and Y come from the last two words and are parsed with the invariant culture. They are offsets from the object's transform position, converted to pixels by Screen.width/1280 and Screen.height/720, which is the inverse of the button's own ToUI. Press also holds mouse button 0 and release lets it go, so code that polls the raw mouse state sees the touch as well. I'll call the handlers straight through GetComponent and not run a raycast through the EventSystem. That keeps the harness simple and tied to the named object, much as click is. Each command ends with Engine.Frame(), the same as key.

There are a few edge cases. A drag or release with no earlier press, or a press on a name that finds nothing, returns false, and the loop then prints that there is no active object or no pointer held. A release reuses the last position and clears the held object. If the object lacks a handler, the null-conditional call does nothing. A press or drag with too few numbers would throw, which I accept for a debugging tool. The usage message has to list the new commands.

Separately, ScreenText's Describe should skip a child whose Canvas component is present but disabled, since the renderer wouldn't draw it. The test should press btnCameraControl at 0 0, drag to -150 0 and check that MainCameraTarget sits at LeftCamera's local position. It should then drag to 0 150, release, and check that the view is BackCamera and that the release did not undo it.